The notification popup misbehaves in two ways. After the popup is closed, the background loops it starts keep running. One polls every 50 ms for the first phone call and the other wakes every 5 s to decide on auto-hide. Both keep calling back into a window that is gone, which wastes threads and can throw. Also, when the reply area expands or collapses, the popup jumps to the wrong vertical position instead of keeping its bottom edge anchored. Both should be fixed so the popup behaves cleanly.

The window starts two background threads. The first spins with a 50 ms sleep while `!isFirstPop && !DataContainer.IsGetReplyFocused`. The second loops on `showPop`, sleeping 5000 ms and then calling `Application.Current.Dispatcher.Invoke`. Neither condition is tied to the window's lifetime. If the popup is closed by some path that never flips those flags, both loops keep running against a dead window, and the dispatcher calls may touch a closed window. I'll add a field set from the window's `Closed` event and include it in both loop conditions. It must be `volatile`: it is written on the UI thread and read by the worker threads, and without that a worker could cache a stale value. A loop can still be partway through a sleep when the window closes, so the exit comes at the next check rather than at once. That is acceptable. If the second thread's dispatcher callback touches the window in that window of time, it probably needs a look too.

The positioning bug is in the expand/collapse handler. It sets `this.Height` and then computes `Top = self.TopForm - self.ActualHeight`. `ActualHeight` only updates after the next layout pass, so right after the assignment it still holds the old height, and the window lands offset by the size difference. Using `this.Height`, which was just assigned, gives the intended height immediately. That applies to both the expanded height (97 plus 59 per message) and the collapsed 146.

A test should close the popup and check that both threads end. It should also toggle expansion and check that `Top + Height` equals `TopForm` in both states.